In the barcode sale screen, picking a product from the name search adds only one unit, whatever quantity the cashier set in the dialog. The chosen quantity should go into the basket. Separately, the reflowed button grids should fill their panel's width, not keep a stale one.

In the name search dialog, the accept action reads the product from the current row of `results`, clears `input` and closes the form. It calls plain `Add(product)`, so the value in `qty` is never read and the cashier has to bump the line up by hand. I'll call `AddQuantity(product, qty.Value)` so the basket row takes the chosen amount. The null-product early return stays, and `qty.Value` is already a decimal from the numeric box. I'll check that `AddQuantity` merges into an existing basket row the way `Add` does.

In the grid rebuild, the code resets `ColumnCount` and the styles when the width or column count changes, but it leaves the table's own width alone. So the grid can stay narrower or wider than its container. Setting `table.Width = width` beside the column count keeps them in step. Tests should check that a quantity of 3 gives Qty 3 in the basket, and that the grid's width matches its parent's client width.